The 住民税支払表 job (J23) has no automated coverage. We need a test proving that, for the year from 2023/04, the 個別 form's per-staff print gives one page per department with correct subtotals and totals. It must also show that the 個別 form's per-payee CSV and the 月別 CSV both list the payee, the staff with no payee, and a total, with correct monthly amounts. Both CSVs go through Mono's save dialog, so the test has to drive it. Also, an assertion that fails inside a dialog handler should fail the test cleanly instead of leaving the dialog open.

RunMain starts the main form, runs the supplied action against it, and hands the dialog callback straight to FileFormTests.Answering. The main-form action already catches its own exception into `failed` and closes main. The dialog callback does not. If an assertion or lookup throws while a dialog is up, nothing records the exception into `failed` and nothing closes that dialog. The failure then probably surfaces as a hang or a confusing message loop error, not as the real assertion. I want the same treatment for the dialog callback: wrap it so any exception goes into `failed` and the offending form `d` is closed. Answering still needs to receive Nothing when the caller passes no callback, so I only wrap when `dialog` is set. Otherwise every test without dialogs would suddenly get a handler.

For J23, the test has to walk several modal forms from one callback. I open 住民税支払表 and then 月別 from the main menu. The callback then dispatches on the form type. For FormKyuyo_JuminzeiKobetu I pick 202304 from ComboBoxYearMonth, choose RadioButtonSyokuin and press ButtonPrint, which should raise a PPLib.frmPreview whose ViewerControl1.Document I collect. Then I switch to RadioButtonSyukei and press ButtonCsv. For FormKyuyo_JuminzeiTukibetu I pick the same month and press ButtonCsv. After each CSV I read the file back in code page 932, since that is how these exports are written.

The CSV buttons open a SaveFileDialog. Under Mono that is an ordinary Form arriving at the callback, so any other form type is treated as the save dialog. There is no public way to type a path into Mono's dialog and confirm it. I reach into FileDialog's non-public instance fields `fileNameComboBox` and `openSaveButton` by reflection, set the text to a temp file and click. That is brittle against Mono internals, but it keeps the forms under test unchanged. I record the owning SaveFileDialog1 before clicking the CSV button so the helper knows which dialog instance to read. After handling the save dialog I return without closing it, because clicking the button closes it itself.

Data setup: the fixture has no payee for anyone, so I insert 新宿区 (131041) into M_住民税納付先 and an M_職員 row giving 職員ID 102 that 自治体コード. From the fixture, 住民税 is 控除5, 基本給 / 25 a month. That gives 田中 4,800 and 山田 12,800 in 本部, and 佐藤 10,000, 伊藤 9,200 until September, and 鈴木 11,200 in 第一事業所. 高橋 starts in April 2024 and contributes nothing. So page one should show 山田 at 153600 and the 所 属 合 計 at 211200. Page two should be headed 新宿区 with 伊藤's 55200 in row 1 and 309600 in row 4.

For the by-payee CSVs I expect exactly four lines from both exports: header, 新宿区 at 10000 for twelve months totalling 120000, the no-payee row at 38000 for six months and 28800 for six totalling 400800, and the grand total at 48000/38800 totalling 520800. Checking `EndsWith` keeps the test independent of the leading columns. Requiring `docs.Single()` pins that exactly one preview appears.

The shared DataGridViewEx Mono workarounds around CommitEdit and OnCellValidated are also being reworked. Whether these two forms' grids rely on them still needs a look. The test itself only touches menu items, combo boxes, radio buttons and buttons, so I expect it to pass through whichever grid behaviour they end up with.